When PaySync fails to post a detected payment to the web URL, nobody finds out. The program fires the request and moves on, and the payment log records the line as if it had been delivered. Failed sends should be reported on the console and marked in the payment log so they can be followed up. Posts should also carry a proper form-urlencoded content type.

Right now the payment loop calls SendPaymentAsync without awaiting it. It then appends sTempPayment to sPaymentLog regardless of the result. Any exception from PostAsync is lost on an unobserved task, and a non-success HTTP status isn't even treated as an error. On top of that, the content type is added as a default request header named "ContentType". That is not the real Content-Type header, so the body probably goes out as text/plain.

I'll block on the send with Wait() right before the log write. That way the log line can reflect the outcome, and payments stay in order. Making the whole loop async would be a bigger restructuring than this needs. Wait() wraps failures in an AggregateException, so I catch that and report the InnerException message as "Payment not sent". Then I append " (not sent)" to the logged line. Inside SendPaymentAsync I call EnsureSuccessStatusCode so HTTP error responses count as failures too. I also pass the media type to the StringContent constructor in place of the bogus header.

Tests should pin down two things. First, the received Content-Type starts with application/x-www-form-urlencoded. Second, a payment seen before any URL is set gets logged with the " (not sent)" suffix, while later payments still post normally.